Calling SetResolution on a bitmap that has no pixels currently turns it into a bitmap of the requested size filled with default, never-set pixels and flags it for update. An empty bitmap should stay empty, so callers don't get blank pixel data they never supplied.

Right now SetResolution returns early only for a non-positive target or an unchanged size. Otherwise it always allocates a new rx by ry Firefly_Pixel array. It fills that array only when Rx and Ry are both positive. If either is zero, the fill is skipped, but pixels is still swapped for the unfilled array of default entries and needupdate is set. So resizing an empty bitmap quietly turns it into a sized bitmap of default-valued entries, which is almost certainly not what callers expect.

I'll fold Rx == 0 || Ry == 0 into the early return and drop the inner guard. The nested resampling loop then runs unconditionally. That's simpler than keeping the guard and skipping only the assignment, and it makes the empty case a true no-op: the array, Rx/Ry and needupdate are all left untouched. Nearest-neighbour indexing x * Rx / rx stays in range for non-empty sources, so behaviour there doesn't change. Callers that relied on resizing an empty bitmap to get an allocated one probably need a look. A test should check that SetResolution on an empty bitmap leaves it at zero size with no update flagged, and that up- and down-sampling a non-empty bitmap still picks the same source pixels.